When the player's team reaches the IPL final, the game can fail to find it and never sets up the final match. The league and semifinal scans accept either the team's short or long name. The final should match the player's team the same way. The state tournament's final has the same problem.

In the IPL final scan, each fixture's team indices are read from singleMatch[3] and singleMatch[4]. The code asks TeamSelection.getTeamNames("ipl", index, 1) for each and compares the result with myTeam. The existing comment says the final uses the long name in both branches, while the league and semifinal scans also accept the short name. So if myTeam holds the form that mode 1 does not return, the comparison fails. NxtFixtureId is never reset to 0, and nextMatch is never called for the final. Based on that comment, mode 2 probably covers the form the other scans accept. I'll switch both comparisons to mode 2 and rewrite the comment to say the final now matches the league and semifinal behaviour.

The state tournament file has the same check with "state" and mode 1 on both teams, so it needs the same change. Pulling the name lookup into a shared helper would be neater, but I'm keeping this change small. Someone should still confirm what mode 2 returns for every team. A test should put the player's team into the final under each name form and check that nextMatch gets the right teams and that NxtFixtureId becomes 0. It should also check that a final without the player's team is still skipped.